Printing a roster report under Mono never finishes. The printable area there comes back empty, so no lines fit on a page and the printer keeps producing pages without end. Reports should paginate and print normally under Mono, just as they do on Windows.

OnPrintPage sizes each page from DefaultPageSettings.PrintableArea. It takes height, width, left and top straight from that rectangle, then works out numLines and numChars from them, swapping width and height for landscape. Under Mono that rectangle is empty. The computed capacity is nothing, nothing gets consumed, and the page loop never reaches an end. The cause is the platform's settings, not the layout arithmetic.

I'll keep the existing arithmetic and change only where the rectangle comes from. When PrintableArea.IsEmpty is true, I fall back to e.MarginBounds, which the event already supplies. On Windows the printable area is non-empty, so I expect that path to behave as before. That still needs a check with a non-empty rectangle. I'm not sure MarginBounds follows the same portrait convention the landscape swap assumes, so that deserves a look. A test should check that an empty printable area still yields positive line and character counts, and that a multi-line report ends with HasMorePages false.